Runics never grow from time spent on the board. A runic standing on a board tile during battle should gain experience every second, at the rate the player's tech tree gives its kinds. Each set amount of experience should raise its skill one level above what its star gives, up to the usual cap. Runics on the bench should gain nothing. Merging or crafting should respect the experience they carry.

Today `runic` has an `xp` field, but skill level depends only on star. `loadSkill` calls `setLevel(star)`, and `resetStarsByStar` compares the skill's level against `Mathf.Min(Mathf.Max(star, 1), 4)`. Experience therefore never changes what a runic does. I want one place that computes the level: star (at least 1) plus one level per full `xpStep` of experience (60 to start), capped at 4. Both `loadSkill` and `resetStarsByStar` should use it, so Start, merges and crafts all agree.

For gaining experience, I'll hook into the per-second routine that already handles element vitality decay. The runic gains only when `placedgrid` is a valid grid tile. The amount comes from `calcRunicXPGained`, fed with `runicUpgradeHaste` scaled by one plus `getHasteBonus` for its kinds. I'll avoid calling `setLevel` on the existing skill, because its doc says it scales bonuses from their current values. Instead I'll go through `resetStarsByStar`, which rebuilds the skill and re-applies grid effects. I'll only do that when the current level is below the computed one, so most ticks don't rebuild anything.

The test should pin down several things. With Veterans and Marksman at 5, a Hunter on a tile gains 1.5×1.5 experience in one second, while the benched Vanguard gains none. Starting one below a step, the next second shows the skill at its second level. Merging into a two-star Hunter gives level 3. The crafting test's expectations need updating so the crafted runic's skill reflects its carried experience.